The offline OTP generator should keep compiling and behaving the same now that the core project has a `WELVALIA.Core.Services` namespace. Its partly qualified reference to the user-not-found exception no longer reliably points at the shared `WELVALIA.Services.Interfaces` type. A missing user must still throw that exception.

`GenerateAll` looks up the user and calls `GetOrElseThrow<Services.Interfaces.Exceptions.WelvaliaUserNotFoundException>()`. The name is partly qualified, and the code sits inside `namespace WELVALIA.Core.Offline`. C# resolves a leading `Services` by walking outward through the enclosing namespaces first. With `WELVALIA.Core.Services.Security` now in the project, `Services` probably binds to `WELVALIA.Core.Services`, where no `Interfaces.Exceptions` exists. I could add a using alias or restructure the imports. Writing the full `WELVALIA.Services.Interfaces.Exceptions...` path is simpler and leaves no room for ambiguity.

The same pattern appears in the offline synchronizers and the FIDO generator, so I'm applying the identical fix there. This file also gets a `WELVALIA.Core.HardTokens` import, probably for hard-token types used further down; I still need to confirm what needs it. Nothing else should change in behaviour. The check is that the project builds, and that `GenerateAll` for an unknown user still throws `WelvaliaUserNotFoundException` from the shared interfaces assembly.